The XR layers menu in the player only lists imagery and elevation layers. Active vector layers (live feature feeds from the served services) cannot be switched on from it. Their features therefore never show up as locatables on the map in an XR session. The menu should also offer an active vector group whose layers have checkboxes that switch them on for the session. The existing layers-menu test needs to account for the extra group.

Today the layers menu builds a TextureLayerMenu and an ElevationLayerMenu on the menu. The existing scroll test expects two group entries, two "None" entries and the named layers. It sees Elevation, Texture, Borders, Buildings and Rivers after opening the imagery group, and it needs three presses of Down to reach Buildings, Roads, Satellite and Terrain. Once an ActiveVectorLayerMenu is added alongside the other two, the grid gains an "Active Vector Layer" group entry. In that test's services there is no active vector layer, so the count becomes 3 + 2 + names.Length. The group's entry probably sorts ahead of Elevation and Texture, so the six-entry window now holds Active Vector Layer, Elevation, Texture, Borders and Buildings, with Rivers pushed out. It then takes four steps down to reach the same final view, and Down still ends disabled.

To make the feature work end to end, I reuse AbsorberDevices.Blueprint for the active-feature template instead of a hand-built blueprint, which means making Blueprint internal. That way the template gets an address the same way device blueprints do. The Enabled state, which the active layer's service is set to once its requester exists, also has to count as Ready, or readers treating Ready as running would miss it. A new test should serve a Services.json with one ActiveVectorLayer and a feed with one point feature. It then opens the group, ticks the layer's checkbox, and checks that a UniversalMapLocatable named after the feature appears.